The quest and upgrade-trigger code has collected small redundancies that make it harder to read and review. Explicit float casts are applied to values that convert on their own. The chained-quest lookup keeps two names for the same string and checks one while looking up the other. The first-quest filter copies a list twice. The time-skip cost is stored in a local only to be returned. I want these spots tidied so each reads as one clear step. Behaviour must stay exactly the same: trigger values, quest chaining, quest selection and pay-to-skip costs.

In the upgrade handling, each of the four trigger blocks ("upgrade", "upgrade_level", "upgrade_auto", "upgrade_power") fills context.contextValues with an explicit (float) cast of unit.level, unit.auto_level or unit.power_level. In the last three blocks, the same fields go straight into context.value without a cast. So they are probably integers, and contextValues probably holds floats. In C#, int to float is an implicit conversion, so dropping the cast stores the same value. Before I remove the casts I still need to check the declared types of those unit fields and of contextValues. If a field were a double, for example, the code would stop compiling.

The chained-quest block reads content.quests[currentQuestId].chain into a local `chain`, then copies it into `chainQuestId`. The guard tests `chain` with string.IsNullOrEmpty but calls ContainsKey with `chainQuestId`. Both names hold the same reference, so the code is correct. Still, a reader has to confirm they never diverge. I'll declare chainQuestId directly from the quest's chain and use it in both halves of the condition. The null/empty check still runs before ContainsKey, so a quest with no chain still skips the block. This matters because a null key passed to a Dictionary lookup would throw. I also need to confirm `chain` isn't referenced later in that method before I remove it.

In the quest selection method, tempQuestsFirst is already a materialised list from ToList(). It is then copied again with another ToList() into firstQuests. I'll build firstQuests straight from the Where over tempQuestsNoCompleted. I have to confirm tempQuestsFirst isn't used anywhere else in the method. tempQuestsNoCompleted stays a lazy query that is enumerated once for questCandidates and once for firstQuests, so CanComplete still runs twice per quest. That is not new, and I'm deliberately leaving it alone. Changing it is a separate concern, and this pass should not change behaviour.

In the pay-to-skip cost method, `cost` is assigned from Economy.Cost and returned on the next line. I'll return the call directly. The remaining-seconds calculation, the int truncation and the two Globals keys stay exactly as they are.

I considered going further. I could have made contextValues writes go through a helper, or restructured the trigger blocks that repeat the OnTrigger and Achievements.OnTrigger pair. That would touch control flow, though. The goal here is only to remove noise the code already shows is unnecessary, keeping each edit small enough to verify by reading. No other files need to change, since every signature stays the same.

For tests, the existing behaviour is what I want to pin down. An upgrade should still produce contextValues entries for "level", "auto_level" and "power_level", and an entry keyed by unit name, with the same numeric values as before. A quest whose chain is null, empty or points to an unknown id should not be chained. A valid chain should still replace the slot. The first-obtain quests picked for selection should be the same set as before. The skip cost for a given elapsed time should be identical. If those checks already exist and pass unchanged, the cleanup is confirmed as a pure refactor.